Several App source files carry `using` directives for namespaces they no longer draw anything from. This clutters the headers and makes the real dependencies harder to read. It may also raise warnings or break the build where a namespace has gone away. Trim each file's imports down to what it actually uses.

This file imports ten namespaces it probably no longer needs: Core.Beats, Chart, Export, Lighting, Playback, Preferences, Settings, SongDatabase, Tutorial and Updates. It still imports App.Rendering, Core, Core.AdvancedSweeps, Core.Audio, Core.Model and Shared. The same drift shows up across the App project, including static imports of Core.Timing and Core.LightingResolution, and type aliases such as ColorScrubberGroup. Some of these namespaces may have been moved or folded into others. If so, a stale import is not just noise; it fails to compile.

I remove only the directives and leave the code alone. Before I drop one, I check that no type in the file still resolves only through it. Extension methods are the easy ones to miss. The real test is a clean build with no new unresolved-type errors. Nothing should change at runtime.